The second worksheet, which receives the duplicate rows, is called `worksheet2` in both the caller and `OrganizeColumnByAlpha`. The name says nothing about what the sheet holds, so the code is harder to follow. The variable and parameter should be named after their purpose. Behaviour must not change.

Right now the caller adds a sheet titled "Duplicates " plus a minute-level timestamp and stores it in `worksheet2`. It passes that sheet to `OrganizeSpreadsheet.OrganizeColumnByAlpha`, whose parameter is also called `worksheet2`. That method writes the header row into the sheet and then writes rows of data below it. Next to `worksheet`, which holds the input, the numeric suffix hides the fact that this second sheet is the duplicates output. I'm renaming it to `duplicatesWorksheet` in both places so the name matches the sheet title. I'm not restructuring the call, and I'm not touching the same-minute naming collision that the comment describes.

The rename has to cover the local variable, the method parameter, and both `Cells[RowCount, ColCount]` writes inside the method. After that I still need to search the project for any remaining `worksheet2` references. No callers pass the argument by name, so the method signature stays compatible. A test would only need to confirm that the duplicates sheet gets the same headers and data as before.